A test comment about the full-width ad case claims such an ad "sits on the next row," but the assertion beneath it only checks for a zero bottom margin. The comment should describe what is actually verified, so readers are not misled about tested behaviour.

In this test, after the data-layer and visibility checks, an AdContainerView gets an AdManagerAdView whose AdSize is 10_000 by 250, meaning wider than any screen. The test then asserts that the FrameLayout1 layout parameters have a BottomMargin of 0. The comment above it says the ad sits on the next row with no bottom margin. Nothing here checks row placement. Only the margin is asserted, so the first half of the comment is an untested claim and may not even match how AdContainerView lays things out.

I could add an assertion for the row placement instead. But I'm not sure what layout property would show that, and the point is just to keep the comment accurate. So I'll reword it to say that a screen-wide ad keeps no bottom margin, and leave the assertion as it is. No production code or other tests need to change.